The shop test scene and the level test scene each read the count of unanswered web requests on their own. The shop scene does it with a reflection lookup of its own on the WWW type. I want one shared way to ask "are requests still pending", so both scenes agree on when the game has settled.

Right now ShopScene.Settle loops stepping three frames and calling LevelScene.Settle until its own private Pending property reads zero. That property does a fresh reflection lookup of the non-public static "Pending" field on WWW every time it is read. LevelScene already holds a cached field handle, pending, and reads it inline inside its RunUntil lambda. So there are two reflection paths to the same counter. If the field name or binding ever changes, they can drift apart, and the shop copy pays for GetField on every loop check.

I'm exposing the count from LevelScene as a public static Pending that reads the cached handle. LevelScene.Settle will use it, and ShopScene's private copy goes away in favour of LevelScene.Pending. Settle's behaviour should stay the same: step, settle, and repeat while requests remain. That matters because a response handler can start another request after LevelScene.Settle returns. A test should pin down that shop flows triggering chained requests still finish with the count at zero.